After the processor service is stopped, it can keep polling. If a scan is running when the stop arrives, the scan restarts the timer when it finishes, so the service goes on working after it reports that it has stopped. Starting the service again after a stop may also run each scan more than once per tick. Stop should be final, and a restart should behave like a fresh start.

Today timer_Elapsed restarts the timer in its finally block without any condition, so a scan that throws does not end polling. The trouble is that OnStop only calls timer.Stop() on the timer. If a tick is running at that moment, its finally block calls timer.Start() again afterwards and undoes the stop. OnStart also subscribes timer_Elapsed to Elapsed on every call. Stopping and starting again therefore probably attaches the handler twice, and each tick runs the scan twice. I cannot use timer.Enabled to tell a stopped service from a tick in progress. The comment about the interval running from the end of one scan suggests the timer is already disabled while a tick runs, but I should check that.

I will keep a private running flag and a lock object. OnStart sets the flag and starts the timer under the lock. OnStop clears it and stops the timer under the same lock. The finally block restarts only if running is still set. The lock means a stop cannot fall between that check and Start(). Before subscribing, OnStart unsubscribes timer_Elapsed, so the handler is attached exactly once. The core polling service gets the same guard in its tick and Stop, and its start sets the flag. The uploader's subscription gets the same unsubscribe-first treatment. Tests should check two things: a stop issued during a tick leaves the timer stopped, and a start, stop, start sequence runs one scan per tick.